The practice settings task controller keeps two private fields for the claims and patient-statements enablement flags. Their only job is to carry values from the setup code into the shortcut registration that runs right after it. This extra instance state makes it harder to follow where the gating decisions come from. Remove it so the flags travel directly with the call, with no change to which shortcuts are registered.

Right now the setup method works out local `claimsEnabled` and `patientStatementsEnabled` values. It copies them into `_claimsEnabled` and `_patientStatementsEnabled` and then calls `SetupShortcuts()`. That method reads the fields only to decide whether to register the `patientStatement` and `claims` shortcuts. The fields exist only to carry two booleans from caller to callee. They also leave state on the controller that later readers could mistake for something meaningful.

I'll give `SetupShortcuts` two bool parameters and pass the locals straight in. Then I'll delete both fields and their assignments. The registration order stays the same, and so do the conditions around the two gated shortcuts. Before removing the fields, I need to search the project for any other reads of `_claimsEnabled` or `_patientStatementsEnabled`, or other callers of `SetupShortcuts`, such as a refresh path after settings change. Any such caller would have to supply the flags too. I'm probably the only caller, but that needs checking. A test should pin down that with claims enabled and statements disabled, and the reverse, only the matching shortcut is registered, and the other shortcuts keep their order.